When a team's row is loaded, its result valuation list runs from column 11 to the end of the row. That sweeps in the ID column 31, and any cells after it. Each team should get exactly its twenty rank valuations, without the ID, so valuations by rank stay correct.

Right now the loop that fills result_valuation_list starts at column 11 and stops at the row length taken from m_ArrayData[i]. So the list's length depends on how many cells the row has. Column 31 holds the team ID, which the code already reads through GetInt(i, 31). Because the loop goes to the end of the row, that ID is also read as a float and appended as if it were a valuation, along with anything after it. The layout is fixed: columns 11 to 30 are the valuations for ranks 1 to 20, and 31 is the ID.

I'll bound the loop at 31 and not at the row length. That leaves twenty entries. It also stops a trailing empty cell or extra columns from changing the count. A row shorter than 31 cells would now read past its end, so the CSV probably needs to be checked for that. Whatever reads result_valuation_list by rank index also needs a look. A test should load the first team and assert that its ID is 1001, that the list holds 20 entries, and that the last entry is -0.1 rather than the ID.